Two user-account operations misbehave. The first is setting a new password on a user's active card. A card that is an MTP card but not the variant without GINA passes the type check, and then null is handed to the password routine. The second is the "user can change password" setting in Active Directory, which does the opposite of what was asked. Both should behave as their names say.

In the password-setting method, the guard rejects cards that are not `ActiveMTPCard` with `AssignedCardIsNotMTP`. The call that follows passes `ActiveCard as ActiveMTPCardWithoutGina` to `Dratevel.ActiveCardsManager.SetNewPassword`. Any other MTP type gets past the guard and arrives as null. I'll tighten the guard so it tests for `ActiveMTPCardWithoutGina`, the exact type the call needs. Loosening the cast instead would not work, because `SetNewPassword` takes that specific type. Other MTP cards now get the existing `AssignedCardIsNotMTP` error up front rather than failing later. The old comment explaining the mismatch can go.

In the flag-setting code, `ADS_UF_PASSWD_CANT_CHANGE` blocks password changes when it is set. Today `canChange == true` ORs the flag in and `false` clears it, which is backwards. I'll swap the branches so that allowing changes clears the flag and forbidding them sets it, and reword the comment to match. The rest of `userFlags` must stay untouched.

For tests, I'd pin down that `canChange = true` leaves the flag cleared and `false` sets it. I'd also check that an MTP card of another kind throws `SNException` and never calls `SetNewPassword` with null. Whether either can run without a real directory still needs a look.